The XML helper utilities fail on some real inputs. Reading a file whose "until" entries repeat a name throws a duplicate-key error. Writing an attribute with a null value crashes. Parsing floats breaks on machines whose culture uses a comma as the decimal separator. All three should be handled without error, and parsing should give the same results on every machine.

There are three separate problems in this utility. In the reading loop, each `until` is stored with `dict.Add(until.name, ...)`, which throws when two entries share a name. I'll switch to the indexer so the last value written wins. I'm not adding a check before the insert because overwriting is simpler and matches how the entries are meant to be looked up. In the attribute writer, `value.ToString()` throws when `value` is null. `Convert.ToString(value)` returns an empty string for null and gives the same text as before for everything else.

The float reader calls `float.Parse` with no culture, so "1.5" fails or parses wrongly under locales like de-DE. The files are data, not user-facing text, so passing `CultureInfo.InvariantCulture` is the right choice. The writer side probably has the same culture issue with `ToString`, and that still needs a look. Tests should cover a duplicate `until` name, a null attribute value, and parsing "1.5" with the current culture set to de-DE.